The elevator door teleporter that the host builds does not reproduce the game's real door sequence. Its animation clips fire end events by bare names ("Teleport", "ShowPlayer") that probably match no handler the game actually uses. The player's double has an animator but nothing to play. The teleporter manager it creates is the base type rather than the game's own. A door trip should run the way it does in the game: leaving hides the double and sends the player on, and arriving shows the double stepping out before the real player appears.

Today the door builder makes sure a TeleporterManager singleton exists by adding a plain TeleporterManager. It gives the root's animator a Digging clip and an Arrival clip, both one second long, and hooks their end events to "Teleport" and "ShowPlayer" through the Clip helper. It also builds a fake player renderer with a CheapControllerAnimation and an Animator, but that animator has no controller and no clips. Nothing on the root or on the renderer is set up to receive the events the game's special-room teleporter really fires, so a trip through this door does not follow the game's path.

The fix is to use the game's own receivers instead of inventing event names. On the root, where the door's animator lives, I add a GPESpecialRoomTeleporterEventHandler pointed at the door. The leaving clip then ends in HideFakePlayer and the arrival clip ends in StartLevel, both given with nameof so a rename cannot break them silently. For the second half of the arrival, I set door.PlayerAnimToPlay to a new step-out state and give the fake animator a controller with a 0.5-second clip for it. That clip ends in SpawnRealPlayer, and a FakePlayer_SpecialTeleporterEventHandler on the fake renderer receives it. The arrival clip drops to 0.5 seconds. Each receiver has to sit on the same object as the animator whose clip fires the event. This is the same rule the spikes builder now follows by moving its animator and its event holder onto a Visual child together.

The manager change matters beyond this file. Both this builder and the shortcut builder create the manager only when TeleporterManager.singleton is null, so whichever runs first decides its type. That is why the shortcut builder also switches to DATeleportManager. If the two disagreed, a scene with both could end up with the wrong manager.

A test should build a door and check that the manager is a DATeleportManager. It should also check that the end of the leaving clip hides the double and moves the player on. On arrival, the double should play the step-out state, and the real player should appear only when that clip ends. I still need to look at how PlayerAnimToPlay is consumed.